The scene descriptions do not set up the audio manager and the race manager the way the game expects. In one scene the audio manager's ten sound slots are written as all empty, so the first sound or music cue there would hit a missing source. In another scene the ten sources are listed out by hand. The race manager's six bike slots point at an inactive placeholder bike instead of starting empty, as they do in Unity, until the race's Start fills them. Each scene should give the audio manager working sources in one consistent way, and the bike slots should start empty.

Right now the scene text treats the audio manager differently in two places. In the earlier block, `VoiceResources` is written as ten explicit nulls. The audio manager's `play`, `stop` and `stopAll` all index `VoiceResources` and call into the entry directly, and `play` also reads `isPlaying` for music, so any cue in that scene with its sound or music setting on would throw. In the later block the ten slots point at ten `AudioSource` children declared by hand (`buttonPress`, `menuMusic`, up to `raceMusic`). Slot 9 is the race music because the array is indexed by `(int)AudioType`. The class already defaults the field to a ten-element array, so I'd rather let the loader's fill rule supply the sources than spell them out.

For the audio manager, then, I'll drop the explicit assignments in both places and keep only the component line. The loader probably fills the empty array with a live source per slot, which is what the removed comment says that rule does for arrays. That gives every scene working sources without ten hand-made child objects. I should still check that the rule covers this array and that slot order doesn't matter beyond the index.

`GameManager.motoCtrl` runs the opposite way. The old comment explains that the fill rule would give each slot its own live bike controller, and that is why the slots were pointed at the inactive `motoCtrlSlot`. That placeholder has no match in Unity, where the slots are empty until Start fills them. Writing six explicit nulls says exactly that, so the placeholder object can go. The comment shrinks to say only that the slots stay empty until Start. This depends on an explicit null being kept as null rather than refilled, which I should check in the loader.

Tests should check three things. Playing a sound and music in each scene, and calling `stopAll`, must not throw. `GameManager.motoCtrl` must hold six nulls before the race's Start and real bike controllers after it. No `motoCtrlSlot` object should remain in the hierarchy. The session harness resets statics between starts, so a check that `instance` is set per scene can also sit there.